After using «Подключиться...» to reconnect in the same window, the new-orders warning can appear twice for one download, and once more for each further reconnect. The prompt should appear only once per finished download, no matter how many times the user reconnects in that window. Duplicate modal warnings are confusing and make users wonder whether orders were counted twice.

Right now, Initialize in this orders box creates a local System.Windows.Forms.Timer with a 500 ms interval. It wires the timer to NewOrdersPromptTimer_Tick and starts it. The timer is never stored or disposed, so it keeps polling the static _newOrdersCount and _newOrdersDownloadFinished for as long as it lives. That was fine while Initialize ran once per box. Reconnecting in the same window probably calls Initialize again on the same control, which now receives the new project by assignment instead of being rebuilt. Each call adds another live timer. Every timer sees the same static counters, so each one shows the prompt.

The fix is to keep the timer in an instance field, _newOrdersPrompt, and create it only when that field is still null. A later Initialize then reuses the running timer. I am not disposing it in ClientOrdersBox_HandleDestroyed. Disposing and recreating the timer would open a window where the handle is gone but Initialize has not run again. Keeping a single live timer is simpler. A test should reconnect at least twice in one form, finish a download, and check that the warning is raised exactly once.